Reopening a window dialog after it has been closed creates a second GameObject with the same id instead of bringing the existing one back, so copies pile up. Showing a dialog by id should reuse the one made on its first opening, whether or not it is currently open.

Today ShowDialog looks up its dialog through GetWindowDialog. That method walks kWindowManager.windows and matches only when the id is equal and the window is enabled. A dialog that was opened and then closed is still in that list but disabled, so the lookup misses it. ShowDialog then adds a fresh kWindowDialog on a new GameObject named after the id. Every close-and-reopen cycle leaves another copy behind.

I'll add a private FindWindowDialog that matches on id alone, and ShowDialog will use it. GetWindowDialog stays public and keeps its meaning: it returns the dialog only if it is enabled, otherwise null. That way callers that test whether a dialog is showing behave as before. I still need to check that the rest of ShowDialog re-enables a reused dialog and resets its text and button, and that closed windows really remain in kWindowManager.windows. A test should show a dialog, close it, and show it again. It should then find exactly one window with that id, enabled, and GetWindowDialog should return null while that dialog is closed.